Generating the Word report can go wrong in ways that leave a mess. If the detail form has no record loaded, report generation crashes instead of telling the user there is nothing to report. If the template path cannot be built, the failure is not caught cleanly. If filling or saving the document throws while Word is hidden, an invisible Word process stays running with an unsaved document. I want report generation to fail cleanly. It should warn the user when there is no record (if popups are on), notice a bad template path, and never leave a hidden Word behind.

Right now `report1` assumes `mRecord` is set. It asks `getDocFilePath()` for a file name and later reads `mRecord.VisFileName` to pick the template. A null record probably throws a NullReferenceException before anything useful happens. I'll return early when `mRecord` is null. When `bPopupMessageBox` is set, the user first sees a warning built from the existing "failToGetReportContent" and "failToReport" resource strings. When popups are off, it stays silent, which matches how the function treats that flag elsewhere.

The template path is built in two steps: `Util.convert2AbsPath` on "report_template1", then `languageSuffix + ".dot"` appended to the result. The path helper returns an empty string when it fails internally, and that empty result is probably what the emptiness check further down relies on. Appending the suffix afterwards turns an empty string into something like the suffix plus ".dot", so that check would never fire. I'll pass the whole file name, suffix and extension included, into the helper so its empty result comes through unchanged. Both branches of the `VisFileName` test build the same path today. I'll keep them identical rather than change which template is used.

The bigger issue is the Word automation. Once `wordApp` exists, any exception from `Documents.Add`, the three fill calls or `SaveAs` skips the `Close`/`Quit` block entirely. With `isVisible` false, that leaves an orphaned WINWORD process. I'll wrap the document work in try/finally instead of try/catch, so the exception still reaches callers. The finally block closes and quits Word only when Word is hidden. It closes the document with `Close(false)` so a half-filled document is discarded without a save prompt, skipping that step if `Add` never returned one, and then quits Word. A visible Word is left open for the user, as it is now.

Tests should pin down several cases. A null record returns without starting Word, with and without the popup. A failing path helper yields an empty path. A fill failure in hidden mode still quits Word and rethrows.